Once a Grunt burns up it gets new animations, a flare gun and a slower fire rate, but it still moves at its normal speed, so the burnt form doesn't feel like a weakened, smouldering enemy. Burnt Grunts should move at a fixed 1.5. This applies both to a Grunt that burns up in combat and to one the boss's Spawner brings in already burnt. Both should end up in the same state, speed included, so players meet the same burnt enemy whichever way it appears.

The burn-up path in the gunslinger behaviour swaps the current gun to the popper and sets `overrideDeathAnimation` to "death_burnt". It also retunes the `ShootGunBehavior` (one second between shots, reload 7, magazine 1), but it never touches `MovementSpeed`. I plan to set `aiActor.MovementSpeed = 1.5f` next to the death-animation override. That way the one shared path covers both the normal burn-up and `InstaBurnUp`, with no separate tweak for each. The boss test's Spawner assertions also have to expect 1.5 on the burnt minion it pulls in.

In the Grunt test, `BurntState` is how the two burn-up routes are compared, so it gets a `speed:` field. The expected string becomes "idle_burnt death_burnt 275 hidden:0 1 7 1 speed:1.5". Without that field, a missing speed change on either route would still produce equal states.

I also want the second Grunt to match the real scenario. Right now the test enters two Grunts at the start and calls `InstaBurnUp` on the second one after several seconds of frames have run. By then that Grunt has been engaged and has taken part in the fight, probably changing its gun or state on its own, so it doesn't represent a freshly spawned Grunt. A Grunt brought in by the Spawner arrives new and burns up at once. So the test should start with a single Grunt and run it through engagement, shooting, the single "burnup" animation and the return to `idle_burnt_right`. Only afterwards should it enter a fresh Grunt, call `InstaBurnUp` on it, and assert that its `BurntState` equals the first Grunt's. This also keeps the early assertions (`HasBeenEngaged` false, then true with `WeedWhacker` equipped) about one actor, with no second one around. The flare checks stay the same: bank "missile", speed 10, and within 12 degrees of the aim.